Searching the 笔趣阁 source by book name fails completely when one of the matched books has a page that can't be read or shows no update time. One bad result should just be left out. The remaining books should still be listed, numbered without gaps, so that clicking a row adds the right book.

In the search loop, each result's URL gets a yuan_xxbiquge, and its Author, Time, State and Newest are read. Reading tps.Time throws when the book page wasn't fetched or has no update time. Nothing catches that inside the loop, so the exception ends the whole Search and the user gets nothing. I'll wrap only the Time read in a try and `continue` on failure. That skips just that book and keeps the other lookups as they are. Catching around the whole loop body would be broader, and the missing update time is the failure I actually need to handle.

Skipping creates a new problem: the key is `i`, so a skipped entry leaves a hole in the numbering. The UI probably shows the key as the row number and uses it to pick the book on click. So I'll key by dct.Count + 1, which gives 1, 2, 3 for the books that survive. A test should search "星", where one book lacks an update time. It should confirm no message box appears, a single row numbered 1 is listed, and clicking it adds that book.